The learning scene's data bar no longer builds against the current ZentaRa model and utility code. It still uses the long seat names (North, South, East, West) and takes its Debug type from a FenroTor utility namespace, and `Resources` may now be ambiguous there. The goal is for LearningDataBar, and the sibling learning, play, bid and review scripts, to compile again. Trick counting, trick marker scaling, the win/lose counters and the contract-fulfilled animation must behave exactly as before. Nobody can run the learning flow until this is fixed.

LearningDataBar works out everything by seat. NumWinTricks folds a seat into its partnership. North or South returns StateMachine.numTricksNS, and any other seat returns numTricksWE. UpdateTrickWinLoseCounter, the per-trick scaling loop and the collect coroutine all build on that. After a trick is collected, the coroutine finds the child named "imgTrick" plus the NS trick count plus the NS trick count again. It scales that marker to full height when actualPlayer is North or South and to half height otherwise. It starts ContractFulfill only when the declaring pair's total equals tricksToGo. Every one of these comparisons names Position.North, South, East or West.

The model library these scripts use now exposes the seats as Position.N, E, S and W. The sibling scripts also show Vulnerability values as All, NS, EW and None. The Debug type these files should use lives in ZentaRa, not in the FenroTor utility namespace. That leaves the old identifiers unresolved. `Resources` probably also clashes with a type of the same name in one of the imported namespaces, so I want it bound to UnityEngine.Resources explicitly. Nothing in the game logic is wrong. The code just no longer lines up with the types it depends on.

I could add a compatibility layer, such as static fields or an extension that keeps the North/South names alive. C# enums can't be extended that way, though, and a shim would leave two spellings of the same seat around indefinitely. Qualifying UnityEngine.Resources at every call site is also possible, but one using alias per file is smaller and easier to review. Swapping the Debug alias keeps every existing Debug call in the file unchanged. So I'll rename the seat members at each use, repoint the Debug alias to ZentaRa.Debug and alias Resources. I'll touch nothing else, so the data bar's behaviour stays the same by construction.

The edge cases are about keeping the meaning, not the spelling. NumWinTricks(Position.E) has to stay the EW pair total, the same as passing W. The contract check has to keep its equality test so the fulfilled animation fires once, on the exact trick that reaches the target. The pair branches depend on the declarer, so only one of them can start ContractFulfill. The "last trick collect only supports NS team" assumption in the marker lookup stays as it is. Because the N/S versus E/W split decides both the counters and the scaling, a mistyped letter would quietly credit the wrong side. I'll check each comparison pairs N with S and E with W.

The same rename has to happen in the related scripts. LearningLogic credits and undoes tricks from the winner's seat, and its placeholder dealer and vulnerability defaults need the new names. PlayLogic has its human-turn checks, declarer inversion and card-position switch. LearningBidAbstract has its vulnerability and dealer switches. ReviewHandLogic's data-connection check moves to ZentaRa.DataConnection. The project's other files probably need the same treatment, and I still need to search for leftover long seat names.

Beyond a clean build, a test should pin down the following. NS-won tricks scale their marker to 1.0 and EW-won tricks to 0.5. The winNS and winEW labels match numTricksNS and numTricksWE. ContractFulfill starts exactly once when the declaring pair's count first equals tricksToGo, for both an NS declarer and an EW declarer. Replaying a saved deal through the per-trick loop gives the same marker scales as live play.